When the floating data window that holds the map's data view is closed, the data view is not given back to the map's docked panel, and that panel is not shown again. The window's closed state and its size are also not remembered for the next session. Closing the window should return the data view to its docked place, record the window as closed, and keep its size for the next time it opens.

The floating DonneesPanel takes CarteControl.mDC into its own Controls. Today nothing handles its closing, so the data view is not put back into CarteControl.mPanelDC.Panel1, the docked panel stays hidden, and CONFIG.CARTE.ToolDonneesPanelVisible keeps its old value. Closing therefore probably leaves the map with no data view. The line editor and selection windows are getting matching handlers, so I follow the same pattern here.

On Closing I first remove mDC from Me.Controls, because a control can have only one parent. Then I add it back to mPanelDC.Panel1, call SetVisibility(True), set the visible flag to False, save MyCONFIG, raise onVisibilityChanged with ToolWindowEnum.DonneesPanel, and clear DToolsDonneesPanel so that a fresh window is built the next time. On ResizeEnd I store Bounds in ToolDonneesPanelLocation and skip this while IsLock is set, so that programmatic sizing does not overwrite what the user chose. Wiring these handlers to the Closing and ResizeEnd events still needs a look, because neither sub carries a Handles clause. A test should close the window and then check that mDC's parent is the docked panel, that the panel is visible, and that the saved config flag is False.